The projects repository casts the wrapper's Company to SAPbobsCOM.Company with "as" in two places, before getting the projects service. The casts look like the property is loosely typed when it is not. They add noise, and with "as" a failed cast would surface later as a null reference. Remove these redundant casts.

In GetProjectService and in the delete path inside the StartTrans transaction, the code reads sboCompany.Company and applies "as SAPbobsCOM.Company" before calling GetCompanyService. The same kind of cleanup is happening in the unit-of-measurement service, the purchase repositories and the distribution investors code: they drop the (SAPbobsCOM.Company) casts on sboCompany.Company, casts on numeric values, and casts of UserFields to Dictionary<string, object>. So the wrapper's Company is probably typed as SAPbobsCOM.Company by now, and the cast here is a no-op. If it were a wider type, "as" would hide a failure as a null that only shows up at the next member call. I am removing the casts rather than switching to a hard cast, because the declared type already gives what we need.

The local variables keep their explicit SAPbobsCOM.Company type, so the compiler checks the assignment. If it compiles, the property type matches and behaviour does not change. The ProjectsService casts on GetBusinessService stay, because that call returns a general object. No new test is needed beyond the existing project create and delete paths still working.